The KeyPress handlers in the maharat forms first copy the Enter check into a throwaway local named e1 and then test that local. It is needless noise and the name tells the reader nothing. The handlers should test the key directly and behave exactly as they do today.

In txtCodemeli_KeyPress and cmbcourse_KeyPress, the handler computes whether e.KeyChar equals (char)Keys.Enter and stores the result in a local bool e1. It reads that local exactly once, in the next if, and never again. The name is unclear and looks a lot like the event argument e, so it adds a step for the reader with no benefit. I'll fold the comparison straight into the if condition. Evaluation and branching stay identical, so the empty-text checks, the focus moves to btnsearch and the early returns are unaffected.

The same pattern appears in the other form's handlers, including cmbstandard_KeyPress and txtgrade_KeyPress, so I'm changing those too to keep the code consistent. A test only has to pin down that Enter still triggers the validation and focus moves, and that other keys still do nothing in these handlers.